When this layout adjustment runs and the discount button sits to the right of the receipt button, the discount button ends up the same distance to the left of the receipt button instead of on its spot. When it already sits at or left of the receipt button, it gets pulled onto the receipt button. The F7 label and the discount/surcharge button follow it to the wrong place. Wanted: the discount button moves onto the receipt button's horizontal position only when it is to its right, and otherwise keeps its horizontal position.

Today `Dif_posicion` is the gap `btnDescuento.X - btnRecibo.X` when the discount button is to the right of the receipt button, and zero otherwise. The new X is then computed as `btnRecibo.X - Dif_posicion`. With a positive gap that gives 2·recibo − descuento, a mirror image of where the button should go, not the receipt's X. With a zero gap the button snaps to `btnRecibo.X`, as the comment says, even though the intent is that nothing should shift. The fix is to subtract the gap from the discount button's own X, which lands exactly on `btnRecibo.X` in the right-hand case and is a no-op otherwise. Y still comes from `btnRecibo` in both cases.

`btnDsctoRecargo` already shifts by the discount button's actual displacement from `dif_desp`, so it corrects itself once the discount X is right. `lblF7` repeats the same faulty expression, so I'll base it on the new `btnDescuento.Location.X + 15` instead. I'll also reword the comment to match. A test should pin down three cases: discount to the right, at the same X, and to the left. In each, check the final X of the discount button, the label at +15, and the shift of `btnDsctoRecargo`.